Code that works through the cruise-profile interface cannot reach a profile's weight limits, because the limits are a concrete class outside the interface layer. Callers that only hold the interface need to look up the highest allowed mass for a flight level and ISA deviation. Callers on the concrete profile also need to list which ISA points actually have a stored limit, without guessing.

Today EAircraftCruiseProfile holds its limits in EAircraftWeightLimits. That class keeps a dictionary keyed by a tuple of flight level and temperature deviation, and a missing entry gives zero. The cruise-profile interface exposes only Id, Index and Name, so any consumer of it has no path to the limits. There is also no way to list which ISA points are populated. A caller can only probe points one at a time and then cannot tell a stored zero from an absent limit.

I am renaming the class to EWeightLimitationList and making it implement a new interface, IEWeightLimitationList, which carries GetWeightLimit. The interface gains a read-only WeightLimits of that type. The profile implements it explicitly, so its own settable concrete property stays as it is. I am adding an ordered list of points, exposed as ISAPointSet, on the class only. SetWeightLimit appends the point only when its key is new, so overwriting a limit neither duplicates the point nor changes its position.

Every other use of EAircraftWeightLimits, such as mappers or loaders, probably still needs to be renamed. Tests should show that setting the same point twice leaves one entry with the latest mass, that insertion order is kept, and that the interface returns the same value as the concrete lookup.